The Diagnostic Tools window does not work yet. It has no text in the user's language, and choosing a method and pressing Run does nothing. There is no way to keep what a check reports. Users need to run the IP configuration listing, the route table, or a ping to a host they name, and see the full output in the window, error messages included. They should then be able to save that output to a file. The target field should be usable only for the ping. This matters because the Network Advisor sends users to this window.

Right now the form has little more than a getText helper over m_pMultiLang, and I see no construction code for it. Nothing creates the CMultiLang instance, no labels or buttons get their text, and the combo box, Run button and Save button have no behaviour. The Network Advisor now calls btnDiagnosticTools_Click from its links, so this form has to do real work once it opens. The file still imports eNMWidget. I believe nothing here uses it, but I need to check that before I drop it. I also need System.Diagnostics.

The constructor creates m_pMultiLang before InitializeComponent and initText, because initText reads every string through getText. The constructor then sets m_currentDir to the assembly's folder, since the tools run from the program's own folder. I still need to check that m_currentDir is declared on the form, and that initUI, which VisibleChanged calls, exists and does what I expect. The three methods map by index to the pairs ipconfig /all, route print, and ping with the target text. Only index 2 enables lblName and editTarget.

I have to capture output without hanging. A shell launch cannot redirect, so I set UseShellExecute to false, hide the console window, and redirect both stdout and stderr. If I call ReadToEnd on both streams one after the other, the process can block on a full stderr pipe while I am still waiting on stdout. So stderr is read asynchronously through ErrorDataReceived and BeginErrorReadLine, stdout is read with ReadToEnd, and then I call WaitForExit. The parameterless wait also lets the async error reads finish before I use szErr. The memo shows stdout followed by stderr, with line endings normalised to CRLF so a multiline TextBox shows lone LFs as real breaks. Save becomes available only after a run. It writes the memo text to the chosen file through a StreamWriter and then closes it.

A test should check several things. Each method starts the matching command from the program folder with the right arguments. The target field is enabled only for the ping. Output that reaches the memo contains stderr text after stdout, with CRLF endings. Save stays disabled until after a run, and the saved file matches the memo exactly. The window text should come from the TAG_DIAG_* entries.